Under Mono, the dice result animation does not behave as it does on Windows. The falling picture can overshoot its stopping point, so the animation never ends or closes. Rotating the dice image can also fail on libgdiplus's zero-dpi bitmaps. The dice result screen should finish and close on both platforms.

The tick handler in FrmResultAnim_Dice moves PictureBox2 up by 16 each tick from a Top of 160. It stops only when Top equals -448 exactly. On Mono the form's font scales the layout, so the start is probably no longer on that 16-step grid. Top then jumps past -448, the timer keeps running and the 4 s pause and close never happen. The fix is to test "at or past" instead of moving the start back onto the grid, because the scaled start is not fixed. On Windows, where Top lands exactly, the test still fires on the same tick.

RotateImage copies the source resolution onto a new Bitmap through SetResolution. Under libgdiplus an image built as a new Bitmap reports 0 dpi, and SetResolution rejects that. I copy the resolution only when HorizontalResolution is positive; otherwise the copy keeps its own resolution. A test should rotate a freshly created bitmap without an exception, and should run the animation with a scaled start to confirm the timer stops and the form closes.